Several phone-app flows misbehave, and the job tests either miss them or assert the wrong behaviour. Cancelling the logout prompt still signs the user out. Editing a patient wipes the saved birth state. A manual measurement save that fails shows no message. Saving a paired Soldadex device can leave one device's type stored with another's address. Forgetting a weight scale clears the wrong stored value. I want these flows fixed and the tests changed to pin the correct behaviour, plus extra coverage: adding a patient from an empty search, a password change against an unreachable server, and the weight-scale preference.

Today the logout view model sets settings.IsSignedIn to false before it even asks "Çıkmak istediğinize emin misiniz?". Answering "Hayır" leaves the user on LogoutPage but already signed out. I am moving that reset inside the "Evet" branch next to settings.Logout(). In the logout test I force Settings.IsSignedIn to true first, answer false, and then assert it is still true, so the ordering is checked directly and the test does not lean on whatever LoginAsync leaves behind.

In the sign-up/edit patient view model, State and ResidenceState are set to State.NullStateInstance after the edit/new branch, so both modes run it. An edited patient therefore loses its state and saves the null one. The reset belongs only in the new-patient branch, beside the City resets. The edit test now loads the saved patient again and checks both its Email and that its State.Id equals "100". That way a regression shows up as a wrong state, not just a missing email.

For manual measurements, the catch block is empty. With the server URL pointed at a closed port the save silently does nothing, and the old test even asserted Alerts was empty after a fixed 500 ms delay. I want an alert with "Hata" instead. The test now waits for the first alert rather than sleeping, asserts "Hata" at index 0, and checks that the same view model is still bound. After the successful save the "Kaydedildi" alert moves to index 1. The page it lands on is probably MeasurementCategoryPage after GoBackAsync, so I wait for that instead of a fresh ManualMeasurementCategoryPage.

In the Soldadex vendor code the device-type guard relies on && binding tighter than ||. Stored BloodPressure at address B resaved as a different type elsewhere keeps the old type, mixing one device's type with another's address. Writing the type whenever it differs from the stored one is the plain rule. Separately, forgetting a WeightScale resets PairingPassword instead of Address, so a forgotten scale keeps looking paired. Both of those probably affect the preferences flow. The old test expected "sensor: weight scale" simply from saving other preferences. I now expect it absent there, and present only after explicitly setting SelectedWeightScaleType to 0 and saving. I still need to confirm in the preferences view model that the alert really keys off that selection.

Two tests get broader coverage. In the patient search, after the "Do you want to add one?" prompt, answering yes for an unknown tax code must reach SignUpPatientPage. In the password wizard I swap DEFAULT_REST_URL for ClosedServerUrl() inside try/finally so the URL is restored even if the wait throws. I submit expecting a fourth alert, wait for TabbedPage, and give a short delay so a stray extra alert would show up. Then I assert exactly four alerts. Then I reopen the wizard and the real change succeeds with "has been changed" at index 4.

Edge cases worth pinning are the cancel branch of logout, the edited-versus-new distinction for states, and alert ordering in the two-step manual save. The closed-server swap must always be undone, or later tests hit a dead URL. The final password assertions still restore "operator" so other tests keep working.